The training camp logic is hard to read and maintain because the types it deals with carry short, meaningless names. The recipe, the camp building, and the six player operations (start research, collect research, start training, change training amount, skip timer, cancel) all go by three-letter names that say nothing about what they are. Anyone changing the code has to look up each declaration to learn what a method takes or returns. The wanted outcome is that these types carry names describing their role, consistently across the codebase. No gameplay or save-data behaviour should change.

The TrainingCamps class keeps a JSON-persisted list, _knownRecipeIds, and on load resolves it into the _knownRecipes dictionary through XUF.CA against the configured training camp recipes. AddKnownRecipe appends to both collections without a duplicate check, and AddKnownRecipes filters out ids already present before calling it. FindKnownRecipe returns null when the id is missing, and GetKnownRecipe goes through XUF.IA because the recipe is expected to be known. GetTrainingCamp looks the slot up in _baseState.Buildings, asserts that the building is active through XUF.GA, and casts it to the camp building type. Each operation handler then uses a slot id to find that building, and three of them forward a payload such as RecipeId or Change to it.

None of this logic is wrong. The problem is that every type in these signatures is opaque: ZRI for the recipe, NRI for the building, and URI, ORI, XRI, LRI, QRI and DRI for the operations. Reading CompleteResearch(ORI a) tells me nothing. I have to cross-reference the operation tag table to learn that ORI is what FinishTrainingCampResearch deserializes into. The same problem runs through neighbouring code, where titan battle, building and purchase types have equally unclear names.

I could add using-aliases at the top of this file, but that only makes this one file readable and leaves two names for each type. Renaming at the declarations and at every use is the only approach that fixes the problem everywhere. The names should follow the existing convention seen in the forge operations, such as StartForgeResearchOperation, so the training camp operations get descriptive names ending in Operation. The recipe and the building get plain nouns.

Several places have to move together. The operation base class's tag-to-type table has to point at the renamed operation types. The camp building's declaration, its ActiveRecipe property and its _activeRecipe field have to use the new recipe name. The configuration type behind the building's _configuration field probably needs renaming too. Every caller of the handlers in this class also needs a look. I will leave the short members KA, AA, FA and IA as they are and change only their return types, because they probably satisfy an interface implemented elsewhere.

On edge cases, JSON field names such as _knownRecipeIds, _activeRecipeId and _actionTimer stay unchanged, so persisted state should not depend on the class names. Operations are chosen by the OperationType tag rather than by class name, which supports that. I still need to check that no serializer writes type names into payloads. The cast in GetTrainingCamp only changes its target name, and its active-building assertion stays in place. The duplicate-skipping behaviour of AddKnownRecipes is untouched.

Tests should pin down that behaviour is identical after the rename. Each training camp OperationType tag should deserialize into the matching renamed class with SlotId, RecipeId and Change populated. A saved state holding known recipe ids should reload into the same dictionary. FindKnownRecipe should return null for an unknown id. AddKnownRecipes should not add a recipe that is already known. A handler called on an inactive camp building should still trip the assertion.